The issue-grid column code in the main panel still uses older ways to reach the per-user, per-project settings store, to read column states out of a stored group, and to map a grid column name to its BCF field. It no longer lines up with how the rest of the panel reaches these things. I want the header-text setup, the custom-select column handling, and the save and restore of column layout to go through the same access paths as the other code. Saved column widths, order and visibility must keep surviving between sessions, per user and per project.

Three parts of this file touch the column layout. The header texts for the custom-1 and custom-2 menu entries are set from the column field. The custom-select columns are found by field. Column state is saved and restored through a `PersistentSettingsStorage`. Each part maps a name to a field with `ColumnNameToFieldId`. Saving and restoring each build a new `PersistentSettingsStorage` from `AppSettings.PersistentSettingsPath`, the persist user id and `projectId`. They call `Load`, fetch the group with `GetValue(ISSUE_COLUMNS_STATE_GROUP)`, and read each column's entry with `GetColumnState(name)`. The rest of the panel now reaches the store through a static `Get`, reads it with an indexer, and maps columns with `GetFieldForColumn`. This file is out of step with that.

I will swap the access paths and leave the logic alone. The name-to-field calls become `GetFieldForColumn`. The two store constructions become `PersistentSettingsStorage.Get(...)`. The group lookup uses the storage indexer. Per-column lookups use the group's indexer with the column name. I could wrap the old method names and forward them to the new ones. That would keep two names for one thing in the same partial class, so I won't.

`BuildPersistUserId` goes into `Get` with an explicit `(string)` cast. I am not certain of its declared return type. If it is not statically a string, the cast makes the string parameter bind clearly instead of relying on a conversion. I should check whether the cast can fail at run time for an unset email. The save path returns early in some case before it reaches the store, and I should check whether a missing email is among those cases.

The current code checks for null after both lookups. A missing group leads to `CreateColumnGroup` on save, and to skipping the stored state on restore. A missing column entry leads to `continue` on save and to no change on restore. All of that only works if both indexers return null for a missing key and do not throw. I need to confirm this for the storage indexer and for the `DataGridColumnStateGroup` indexer. `GroupContainsKey` still guards the restore lookup, but the save path has no such guard. `Load` is still called right after `Get`. If `Get` hands back a shared or cached instance, that second `Load` could replace values that were changed in memory and not yet written. I need a look at what `Load` does on an instance that is already loaded.

The checks against `default(FieldDefinitions.FieldIds)`, which leave unmapped menu items and columns alone, stay as they are. So does the filter on `fieldIdCustomSelect1` and `fieldIdCustomSelect2`. The code that sets `mIssueGridSuspendColumnStateSave` to true before a restore also stays. Other partial files of `DlgMain` are being renamed in the same pass. The member declarations the partials rely on must also include the name-to-field mapping. From its use here, it probably reads `issueColumnToBCFieldMap`.

Tests should pin down a round trip. Resize, reorder and hide columns, save, reopen the same project for the same user, and the layout should come back. They should cover a first save with no stored group, where a new group is created. They should also check that a column with no stored entry is skipped without error. The custom-select headers should still take their names from the project's field definitions. Columns that do not map to a field should keep the visibility they had. A second project or user should get its own layout.